The corpus extractor only works with its hardcoded source and target folders on Windows. Folder paths are assumed to contain a backslash-delimited "\Top\" segment, and files are joined with backslashes. Users want to pass the source and target directories on the command line and run it on non-Windows systems.

Right now Main always uses the static basedir and targetdir fields. The recursive copy logs each directory by splitting its path on @"\Top\" and taking element [1]. That throws an index error whenever the base folder has no "Top" segment or the separator isn't a backslash. The copy itself builds paths with @"\corpus.txt", which is wrong on Linux and macOS. I'll accept exactly two arguments, base then target, and assign them to basedir and targetdir before the existence check. With any other argument count, the existing defaults still apply.

For logging I'll use Path.GetRelativePath(basedir, dir) rather than keeping a string split. It doesn't depend on a magic folder name, and it handles platform separators. That API needs .NET Core 2.0 or later, so the target framework probably needs a look. For the copy, Path.Combine replaces the concatenation.

Edge case: relative or trailing-slash arguments should still produce sensible relative paths. A test should run the tool on a nested temp tree containing corpus.txt files and check that they are mirrored into the target, on both separator styles.